The UI-driven schema tests have gaps. When a message box pops up during a test, the captured text does not reliably hold the actual message. That makes any check on "no warning appeared" meaningless. The accounting setup (contabilização) test also inserts a natureza whose auto-generated id can be too large for the screen's natureza list. The screen can then fail with a dialog instead of filtering. The materials-consumption report and the period-sum report have no coverage at all. I want reliable message capture, a stable contabilização test that fails on unexpected dialogs, and tests proving both reports fill their tables correctly.

Today the helper that closes message boxes finds every open form whose type name is MessageBoxForm. It records the joined Text of that form's child controls and then closes it. That assumes the message lives in a label-like control. If the dialog draws its text itself, the captured string is probably blank or just button captions. Any assertion on the collected texts then says little. I want the real message. So I look up the instance's non-public msgbox_text field by reflection and read its value. If that field does not exist, I fall back to the form's own Text, so the helper still returns something rather than throwing. I should still confirm the field name on the dialog type in the project.

The contabilização test inserts a natureza without an id, so the database assigns one. A comment I am adding records the reason: the screen's natureza list reads codes as Short. On a database whose natureza ids have grown past 32767, loading the list would overflow. That is probably what makes the test flaky, since the failure depends on the state of the shared database rather than on the code under test. Fixing the screen to use a wider type is another option. But the test should describe the data the screen is meant to handle, so I give the row an explicit id of its own. I draw random ids from 1000 up to below 32000, retry while the id is already taken, and clean up by id rather than by description.

That test also calls f.Show() and drives the combos and the filter with no guard against dialogs. If the screen raised a message, the test would block or produce confusing failures later. I wrap Show in the message-closing helper, since loading may legitimately warn. Then I wrap the selection and filtering in the helper too, and assert that the list it returns is empty. That pins down that choosing the almox and natureza and filtering by the account raises no message at all. This only means something now that the captured text is real.

For the consumption report I insert a família with a random id. I retry while the id exists, and the id stays small enough to format as two digits. I add a saida dated 2026-12-03 with a unique subordem built from sufixo, and one saida_det line for a material whose id starts with the família code. The report's temporary tables hold rows keyed by id_usuario 1, so I register cleanup of both tmp_rel_matconsumido tables filtered by that subordem. The form opens owned by a throwaway Form, probably because the report expects an owner. I pick the família by its formatted prefix and click print while closing dialogs. Then I assert that the detail row has quantity 7 and anomes 202612.

For the period-sum report I create an isolated regional from sufixo, a fresh almox, and a plano_contas entry for a new account. I add an opening fechamento_diario saldo of 100, a debit of 40 on 2026-12-02, and a credit of 15 on 2026-12-03. The report reads modPrincipal.intRegional, so I set it to the new regional. After printing I read the last generated report through the existing helper. I expect the almox, and saldo_anterior, entradas and saidas of 100, 40 and 15.

The edge cases are collisions with existing ids and leftover rows. The retry loops cover the first and the cleanup list covers the second. The second diario insert registers no cleanup of its own, because the earlier delete by regional already removes both rows.